The class that binds a value as the first argument of a function, so that value.f(a) calls f(value, a), is misspelled "UfscedFunctionValue", and its signature type has the same typo. The acronym is UFCS, so the names should read "Ufcsed". The typo makes the code harder to search and read.

The dot-operator path in the design-time variable wraps a standard function in an UfscedFunctionValue when the symbol names a UFCS-able function. That happens in two places: for tables, after the column lookup fails, and for SimpleVariable values. The runtime value does the same in its own dot handling. The wrapper class builds an UfscedFunctionValueSignature that shifts parameter indices by one. "Ufsced" transposes the letters of UFCS, while the lists it checks are already named UfcsableFunctionsForTables and UfcsableFunctionsForSimpleValues. So the class names don't match the rest of the vocabulary.

This is a pure rename. I rename both classes and their constructors to Ufcsed… and update each construction site, both here and in the runtime. Both types are internal, so nothing outside the assembly should break. Still, I'll search the project for any other leftover "Ufsced" text. Behaviour doesn't change, so the existing UFCS tests only need to compile and pass again. No new test is needed.